The private helper that turns a flat band index back into registrator, module, beam and band numbers has the opaque name From_i. It sits next to BSA3_band_index, which it inverts, but nothing in its name says so. Anyone reading the missing-band check while the file is loaded has to jump to its definition to see what it does. The helper needs a descriptive name that matches its counterpart. Behaviour must not change.

BSA3_band_index turns registrator, module, beam and band numbers (counted from 1) into a flat index from 0 into the scale array. Its inverse, From_i, takes the index apart again using the per-beam, per-module and per-registrator quantities and adds 1 back. The only caller I see is the gap check after reading. It looks for the first slot in bands_sorted_by_order whose inscription is still null. It sets input_is_correct to false, converts that slot's index into numbers so mistake_information can name the missing band, and returns. The name From_i says almost nothing and does not mirror the function it inverts.

I'll rename it BSA3_band_numbers_from_index so the pair reads as a matched forward and reverse mapping. The signature, the out parameters and the arithmetic all stay as they are, and only the identifier changes. The comment above the gap loop also mentions From_i by name, so it gets updated too, or it would point at a name that no longer exists. The method is private static inside the nested class, so outside references are unlikely. I'll still search the project for any other From_i call before building, because the compiler will flag any I miss.

Since this is a pure rename, the useful test is a round trip. For every valid combination of numbers, BSA3_band_index followed by the renamed method should give back the same four numbers. Index 0 should give all ones, and the last index should give every quantity at its maximum.